The custom page view no longer builds against the rest of the app. The page and app models now name their identifiers with the Addo prefix rather than Welralin, the crash-tracking call takes differently named arguments, and the list-content builder now takes an extra argument. The view also hits ambiguous references for its resource strings and its label control. It needs to compile again and behave as before. Pages should still set their AutomationId for UI tests, report load successes and failures, show the same messages, and show the same paging header text.

Today this view reads the page and app names from `WelralinPageName`, `WelralinAppName` and `WelralinPageTitle`. Those names are used in four places: as the AutomationId set at the very start of the constructor, in the `CrashesService.TrackInfo` calls on both the success and failure paths, and when building the "x-y of n" top text in the paging code. The companion view model code already reads `AddoPageName`, `AddoAppName` and `AddoPageTitle`, so the model side has moved on. The new custom tool control also builds tool ids from `PageItem.AddoPageName`. This view is the piece still pointing at the old names. I rename each use one for one and keep the surrounding logic as it is.

`TrackInfo` is called here with named arguments `appBase:` and `page:`. With the new parameter names these become `appName:` and `pageName:`. The `ex` and `isError: true` arguments stay the same. The other view model passes these values positionally, so it does not hit this. Because this file names them, the calls break until the names match.

The resource strings are the part I want to think through. The class derives from a Xamarin.Forms layout, since it calls `Children.Add`. Xamarin.Forms elements have an instance property called `Resources` of type ResourceDictionary. Inside the class, a bare `Resources.Error` can therefore bind to that property and not to the generated string resources. The unqualified form probably relied on an import that no longer resolves the way it did. Another file solves this with a `Resources` using alias, but an alias does not win over an inherited member inside the class body. Writing `Properties.Resources.X` is unambiguous. The namespace is `Telbera.MobileAction.Views`, so `Properties` resolves to `Telbera.MobileAction.Properties`. I apply it to every string: Error, PageLoadFail, Cancel, AccessDenied, NoRecordsAvailable, BlankPage and Of.

`ThemeLabel` is probably now reachable from more than one imported namespace, perhaps one of the common control libraries. I pin it to `Telbera.MobileAction.Controls.ThemeLabel` with a using alias, so the four centred message labels keep the same control, font size and alignment.

`CustomPageViewModel.ListContent` seems to have gained a second parameter. I pass `false` when showing the selected page of a list. I still need to check what that flag means and confirm that `false` keeps today's behaviour on page changes. That step also saves `CurrentIndex` into the page cache first so the same page can be reopened. None of this ordering changes. The access-denied check still runs before `SetRows`. The constructor still shows its alert without awaiting it, because a constructor cannot await. The one-page case still returns null, so the footer stays hidden.

A test should pin down that the view's AutomationId equals `PageItem.AddoPageName`, even when construction then fails, since UI tests rely on finding failed pages. It should check that the paging header reads the Addo page title followed by the lower and upper bounds, the localized "of" and the record count. It should also check that access-denied, empty and blank pages each show their localized message. Last, it should confirm that both the success and failure tracking calls receive the app and page names.